Adding devices and running the full network scan each switch to the main tab, lock the other tabs, and start the background worker with their own copies of the same setup. These copies can drift apart. Both paths should share one setup so the UI lock-down stays consistent.

Right now the add-device handler runs once AddDevice returns true and the input is not "#cancel#". It selects tab_mainprogram, disables bt_start_worker, combo_main_tasklist, tab_settings, tab_devicemgmt and tab_extras, enables bt_stop_worker, sets flag_ui_start, clears the task selection and calls main_worker.RunWorkerAsync with the "#multiadd#…#" argument. The full-scan handler does the same steps, only with "#fullscan#". The only real difference between them is the worker argument, so any later change to the lock-down would have to be made in two places.

I am putting the steps into one private helper that takes the worker argument. Both handlers will call it. The helper keeps the order: switch tab, lock the UI, then start the worker. The cancel check and the argument format stay where they are. A test should confirm that each path still ends with the same enabled/disabled state, still switches to the main tab, and passes the same argument string as before.